Two command-line filters do not work as documented. The extension list given with -files is ignored: only .doc* and .pdf files are ever matched, whatever the user asks for. The size filter -fs is also broken. A number above 32767, such as "40000 Bytes", is rejected. Sizes of 2 GB or more come out wrong, and any TB value fails. Users should be able to pick the file types to scan, and any realistic size should work in any unit. Running without -files should still match .doc* and .pdf files as it does now.

I start with the extension filter. FltrFileSpecs is declared without a value. Then, in the routine that looks at each file, it is set to the hard-coded pattern for .doc* and .pdf right before it is used. Whatever the -files handling stores there is overwritten for every file, so the command line has no effect. I could delete that assignment alone, but then a run without -files would leave the field null. I would rather give the field that same pattern as its starting value at the declaration. That keeps today's behaviour as the default and lets -files replace it. I keep the short note that the pattern is matched against the full path, because that still holds. I should still check how the -files value is turned into a regex. A list like {*.txt;*.log} needs to become a working alternation.

The size filter has two problems. convertToNumOfBytes parses the number with Int16.Parse, which only accepts -32768..32767 and throws on anything else, so "40000 Bytes" fails. The unit multiplication also runs in int. For GB, xVal * 1024 * 1024 * 1024 leaves the int range at 2 GB and above, before any conversion happens. For TB, the product is already long, but Convert.ToInt32 throws OverflowException for anything above int.MaxValue, so even "1 TB" fails. A byte count of files on disk is naturally a long, and FileInfo.Length is a long too. So I widen the whole path. FltrFileSize becomes long, the method returns long, xVal is long and is parsed with Int64.Parse, and every branch uses Convert.ToInt64. With xVal as long, each product is computed in long. The parse still throws on anything that is not a whole number, and that throw still reaches the catch in CheckCmdLineArguments, so the error handling stays the same.

Some edge cases remain. Huge TB counts can still overflow a long, but those are far beyond any real filter. A fractional value such as "1.5 GB" is still rejected, the same as before. I also need to look at every place that assigns or compares FltrFileSize, so that nothing narrows it back to int.

For tests, I want -files={*.txt;*.log} to pick up only those extensions, including files in a subdirectory with -r. For sizes, I want these filters to select the right files: "== 100 Bytes", ">= 40000 Bytes" (past the old Int16 limit), "<= 3 GB" (past the int range) and ">= 1 TB" (the case that used to throw). A run with no -files should still find .doc and .pdf files.